When a record's browsing information is updated, only the date part of BrowsingDate reaches the database and the time of day is lost. The update should store the full date and time, so records keep when they were actually browsed, not just the day.

In the update statement, BrowsingDate is written from data.BrowsingDate.ToShortDateString(), which gives only the date. That string is parsed by STR_TO_DATE with the format '%Y/%m/%d %H:%i:%s'. Because the value has no time part, the stored time is missing or zeroed. The column is meant to record the moment of browsing, so dropping the time is the bug. The fix is to pass data.BrowsingDate.ToString() so the full date-time goes into the same STR_TO_DATE call, and to update the nearby comment to match.

The risk is that the string now has to match the format string exactly. The default ToString() output depends on the current culture. It matches '%Y/%m/%d %H:%i:%s' only under a Japanese-style culture that puts out a 24-hour "yyyy/MM/dd HH:mm:ss". An AM/PM or other culture would break the parse. I should check how the rest of the file formats dates, and maybe use an explicit format string. A test should update a record with a non-midnight BrowsingDate, read it back, and check that the hours, minutes and seconds match.